Destroying a key context opened in the local-machine key domain does not remove its container. The delete goes to the current user's key set, so the machine container stays behind. Destroy should delete the container from the key set the context belongs to.

Right now Destroy calls CryptAcquireContext with only CRYPT_DELETEKEYSET, for keyContainer and csp under PROV_RSA_FULL. With no machine flag, CryptoAPI works on the current user's key set. A context opened with EKeyDomain.kdLocalMachine therefore asks to delete a user container of the same name. That either fails, which only emits the Debug.WriteLine message, or deletes the wrong container. The fix is to OR CRYPT_MACHINE_KEYSET into the flags when keyDomain is kdLocalMachine, and leave the user case as it is. Opening the context with the machine flag is probably already handled elsewhere, but that still needs a look. Destroy just has to match it.

The handle returned with CRYPT_DELETEKEYSET is still not released, and that stays correct. A test should create a container directly with CRYPT_NEWKEYSET | CRYPT_MACHINE_KEYSET, open it through the manager as kdLocalMachine, and call Destroy. It should then assert that EnumKeyContainers for the machine domain no longer lists the name.